The code that keeps actors from overlapping is hard to read. It uses generic names like num and num2, and its ternaries are wrapped in double negations. It should read clearly and behave exactly as it does today, matching the cleanup going on in the other components.

The overlap check casts a ray along Vector3.forward from far behind the actor's center against othersMask. On a hit, it takes the x offset from the actor to the hit collider, and an offset of exactly zero sets locked. The sign of the offset gives the side, near gets that side only when the absolute offset is under 2 (otherwise 0), and left is true when the side is positive. When locked, the separation step nudges platformer.position.x by one unit in a random direction. All of that is correct but obscured. I'll rename num to offsetX and num2 to side. I'll also turn the negated ternaries into positive conditions with the branches swapped. It's a rename and rewrite, not a logic change: I'm deliberately not reworking how left is derived from side.

The edge cases I have to keep are the strict less-than at 2 and the zero offset. Unity's Mathf.Sign returns 1 for 0, so a locked actor still ends up with side 1, left true and near 1. A random value above 0.5 must still subtract -1 (move right), and anything else must subtract 1. Tests should pin down offsets just under 2, at 2 and at 0, plus both random branches.